Two kinds of bad input are currently accepted as if they were systems.

Scanning a bus location where nothing answers, such as an Ethernet address with no listener, should fail with an error. It should not add a system that never connected to the online list.

Opening a well-formed XML file that is not a system image, such as a recipe file, should give the same "error opening system image" message as an unreadable file. No offline system should be added.

This matters because users should only see systems that really exist, and they should be told when a scan or a file open fails.

Today the `OnlineEZSystem` constructor passes whatever `WatbusFactory.GetWatbusConnection` returns straight to `Open`. Its documentation says `IsConnected` is simply false when the location could not be opened. So a location with nothing behind it still yields an object, and the model service probably adds that object to `OnlineSystems`. The `OfflineEZSystem` constructor is similar. It takes any `XDocument`, keeps it, and sets the description and export location, so any parseable XML becomes an offline system. Only files that fail to parse get the open error.

I want these objects to exist only for valid inputs, so I will make both constructors refuse.

`OnlineEZSystem` throws an `IOException` when the bus connection comes back null. I prefer this to having the model service check `IsConnected` after construction. A flag-based check would leave half-built systems to every other caller, and the failure reason would be lost.

`OfflineEZSystem` throws an `InvalidDataException` for XML that holds no system image. The rules are as follows:
- If there is a `File` element, its `Type` attribute must equal `SystemImageService.SYSTEM_EXPORT`.
- If there is no `File` element, the document must contain at least one `Device` element. I keep this fallback so that images without a `File` header are probably still accepted.
- A `File` element of another type is refused even if devices appear inside it.

The model side also needs work, and it still needs a look. The scan path must turn the `IOException` into a `ModelServiceException` for the caller, and it must add nothing to `OnlineSystems`. The offline load path must treat `InvalidDataException` the same way it treats an unreadable file, reporting `eTEXT_ERROR_OPENING_SYSTEM_IMAGE` and adding nothing. The model assembly now references `SystemImageService` for the constant, so that dependency has to resolve.

For tests, the scan test will scan 127.0.0.1:1 and assert that `ModelServiceException` is thrown. After that it will check three things: `ScanCompletedCount` is still 1, `OnlineSystems` still holds exactly the originally scanned system, and that system is still connected with its zones. The offline test will load the plain-text note and then a small recipe XML. Each should produce one open-error message, leaving two messages and no offline systems. Loading the real image afterwards should add exactly one system and no further message.